Navigation in the shared view models identifies target screens by taking the names of view classes directly, which ties view-model code to the view types. Screen keys should come from a single shared place so navigation stays consistent and the view models stay decoupled from the views.

Today the eShop commands navigate with `nameof(OrderSummaryDetailsView)`, `nameof(EShopHomeView)` and `nameof(SimCardDeliveryView)`. The SIM card command also passes `_eshopManager.SelectedTANumber` as the parameter. Every `nameof` forces the view model to see the view type at compile time, which probably cuts against keeping these view models free of views. The key is also only a class name, with nothing tying it to how the navigation service registers pages. The same pattern runs through the other view models: exit confirmation, track order, document upload, store locator, onboarding and checkout.

I am moving each call to a key on `ViewModelLocator`, which already looks like the natural owner of view registration. This keeps view types out of view models and gives one source of truth for keys. Parameters and `NavigationStackMode` arguments stay as they are, including `CLEAR_STACK`, `PRESENT` and the string flags like `"NEWPLAN_CHECKOUT"`.

The risk is a mismatch. Each locator key probably has to equal the old class-name string, or pages registered under that name stop resolving. A test should check that each key resolves to a registered page and that commands such as the SIM delivery command pass the right key and parameter.